The higher moments reported for some distributions are wrong. The Erlang third central moment is off by a factor of the shape, and the negative binomial one has the wrong sign. The moment routine also misbehaves for negative gamma. Skewness and kurtosis built from these moments need to be correct.

For the Erlang case, `SampleMoments` gets `erVar` as the variance. The third central moment is computed as `erVar * erMean * 2 / (erK * erK)`. With variance k/λ² and mean k/λ, that gives 2/λ³. The real third central moment is 2k/λ³, so I need to divide by `erK` once, not square it. The fourth moment, `erVar * erVar * (3 + 6 / erK)`, already matches 3k²/λ⁴ + 6k/λ⁴, so I leave it alone.

For the negative binomial, `negBinV * (negBinP - 2) / negBinP` is never positive for p in (0,1]. The distribution is right-skewed, with third moment V(2−p)/p, so I only flip the factor to `2 - negBinP`.

In the moment routine, `Routine(gamma, delta, Bi, 0)` is fed a signed gamma. The values built from `Bi`, such as `E4`, `E1` and `D2`, look like they assume a non-negative gamma. So I pass `Math.Abs(gamma)`. I still need to check that the sign of gamma is put back later wherever the skewness sign matters. Tests should compare Erlang and negative binomial skewness with the closed forms, and check that ±gamma give matching magnitudes.